Two tests in the templates test class drive the Save dialog's "Save As" path with the same inline callback: click New, type a category, type a name, click Save. The only differences are the category and name strings. This duplication makes the tests longer and harder to read, and any change to how Save As is driven has to be made in two places. The tests should express "save as category X, name Y" in one line each, with the dialog steps written once. Test behaviour must stay the same.

Today the welcome-letter test and the font-copy test each call AnswerSaveDialog with the same lambda. It clicks sv.cmdNew, sets sv.cboCategory.Text and sv.txtName.Text, then clicks sv.cmdSave. The first test uses "Letters"/"Welcome" and the second uses "Letters"/"Old v2". AnswerSaveDialog returns a Timer, because the dialog is modal and has to be answered from a timer. Each caller holds that Timer and disposes it after clicking SaveAsToolStripMenuItem. One caller also carries a comment explaining the steps.

I'll add a small private helper beside AnswerSaveDialog that takes a category and a name and returns the Timer from AnswerSaveDialog, with the same four steps inside. That leaves both callers unchanged in shape: they still get a Timer back, still click the menu item, and still call Dispose. The explanatory comment moves onto the helper.

I'm keeping AnswerSaveDialog general, not folding the Save As steps into it. Other callers probably use it for different dialog actions, such as opening, and its summary comment covers both the Save and Open dialogs.

The order of steps inside the helper matters and has to stay the same. New must be clicked before the category and name are set, because it probably resets those fields. I'm not changing the tests' assertions. They still check tblOutlookEmailTemplates and the font rows afterwards. Since the behaviour is identical, the existing tests are the check: both should pass exactly as before, which confirms the helper drives the dialog the same way the inline code did.